The UI controls still use the old enum member names for check-result severity and for goal, penalty and roster update events, such as ErrorSeverity.ERROR, PenaltyUpdateType.ADD and RosterUpdateType.Remove. These names no longer match the renamed enums elsewhere. Several files also import namespaces that are no longer used. The UI should compile against the current names and react to added, changed and deleted items exactly as it does now.

The penalty panel clears its cell colours and then marks every PenaltiesCheckResult whose Severity is ErrorSeverity.ERROR and whose penalty belongs to the team the panel manages (isHomeTeam == _managesHomeTeam). Its update handler switches on PenaltyUpdateType.ADD, UPDATE and DELETE to add, reload or delete a row. The enums now probably use Added, Changed and Deleted, and the severity is now ErrorSeverity.Error. I map the members one to one. I don't keep aliases, so every caller lines up on a single vocabulary. The goal and roster controls need the same mapping. The goal control is a special case: it filtered on SOFTWAREFEHLER, and that filter moves to Error. I should check that this is the intended severity and not a change in behaviour.

I also drop the IHTools.Resources and Kjs.AppLife.Update.Controller usings, which this file seems not to need. I'll check that nothing here still depends on them. The same goes for the unused usings in the summary files. A test should raise Added, Changed and Deleted events for each team, and an Error result, and confirm the grid adds, reloads, deletes and marks only that team's rows.